Many read methods of the SQL Server data manager still throw NotImplementedException, so any phone feature that uses them fails. The gaps cover stock and available quantities per object, good, lot and price; available goods and their lots; next document numbers; last sale prices; partner advance, duty, overdue duty and dues; document payments and remainders; untransformed and open orders; and the phone's documents and operations. These should answer from the database the way the phone expects. Paged reads should also count parts from zero, matching how the phone numbers its data chunks, so the first chunk is not skipped.

This part of the partial SqlServerWarehouseProPhoneDataManager class is mostly helpers plus a long run of public methods whose bodies are just throw new NotImplementedException(). That covers the stock reads (ReadStoreByGoodID, ReadStoreByGoodIDOrderByLotEndDate, ReadGoodAvailableQuantity, ReadGoodsAvailableQuantities and the lot and price variants), ReadAvailableGoods, ReadAvailableGoodsIDs and ReadGoodAvailableLots, the four max-acct readers, the last sale price readers, the partner money readers, the payment and document-remainder readers, the order readers, and ReadPhoneDocuments, ReadPhoneOperations and ReadLastSalePrices. I plan to implement these in new partial files grouped by theme, for example one for stock, numbers, prices, orders and partner money. So the stubs have to leave this file, or the class would define each member twice. The write-side stubs WriteECRReceipts, WritePartners, EditPartner, PublishInvoice and StorePhoneData stay here as they are.

The Page helper has a real off-by-one against its callers. Its summary says part counts from 1, and it skips (part - 1) * packageSize items. The phone, however, numbers its chunks from 0, so asking for part 0 gives a negative skip and asking for part 1 returns the first page when the phone wants the second. I'll change it to skip part * packageSize and rewrite the summary to say that parts count from 0. The existing rule that part -1 or packageSize -1 returns everything stays as it is. The callers of Page still need a look to make sure none of them relied on the 1-based count.

Many of the new queries filter rows such as Store, Payments or goods by a locked goods group or partners group. ReadPhoneStore, ReadPhoneLots and ReadPhonePayments each build the same kind of subquery inline today, wrapping GroupCondition in "[GoodID] IN (SELECT [ID] FROM [Goods] WHERE …)" or its Partners form. Copying that into a dozen more methods would spread the pattern further. Instead I'll add GroupMemberCondition(column, table, groupsTable, lockedGroup, parameters). It wraps GroupCondition in that membership subquery, and when lockedGroup is null it returns "1 = 1" and skips the subquery completely. The three existing phone readers will use it too, so they share one form. I'm choosing this over just calling GroupCondition with null. With no locked group, the subquery would still join against Goods or Partners, and rows whose good or partner is missing there would silently drop out. With "1 = 1" the filter is clearly a no-op, and the parameters list only gets group parameters when there is a group.

For the stock semantics I'll treat "available" as Qtty > 0. That excludes both zero and negative rows. Ordering by lot end date puts lots without an end date last. Matching on lot name and price has to treat NULL as equal to NULL, because a plain = would never match a row whose Lot or Price is null.

Several edge cases need care. A Store row with negative quantity must not add to available totals. The same good can appear at several prices within one lot. One object's stock must never show up in another object's reads. The locked group must include its subgroups by code prefix, which GroupCondition already handles with its LIKE.

A test should seed goods, lots and store rows across two objects, including a zero row and a negative row. It should then check that per-object reads return only positive rows, that summed quantities ignore non-positive rows, and that the earlier-ending lot comes first when ordering by lot end date. A paging check should confirm that part 0 returns the first package.